The test host builds the gold view, cash view, top info and mission button all on one shared "Top" root. In the game each probably sits on its own object, so these views may not behave as they do in play. The host should give the gold and cash views their own roots so tests see faithful top-bar behaviour.

During boot, the host creates the managers root, hides every popup, creates the game scene, and then calls EngineHost.CreateRoot("Top", ...) with UIGoldView, UICashView, UITopInfo and UITopMissionButton together. My guess is that each of these components expects to own its GameObject. For example, one may look up its label or other component on its own object, and with four views sharing that object those lookups could resolve against the wrong view. That guess still needs checking against the view classes. It matters now because the new mercenary tests read and spend G.Gold through the booted UI, so the gold view needs to behave normally.

The smallest fix is to give UIGoldView and UICashView separate "Gold" and "Cash" roots and leave UITopInfo and UITopMissionButton together on "Top". I'm not trying to make the views tolerate a shared object, because the host's job is to reproduce the game's layout, not to bend game code to fit it. Any press target or lookup that assumes these views live under "Top" needs a look. A test should confirm that after boot each view sits on its own object, and that a change to gold or cash shows up in the matching view only.